When a step-test record has no Entries collection, the evaluation's pulse/time analysis fails with a null dereference. The stepped-power chart already tolerates this. The pulse/time chart, and the target-pulse step search elsewhere, should tolerate a missing Entries collection the same way instead of crashing.

In this evaluation code the first diagram branch guards stufentestData.Entries with a null check before iterating, and it skips null rows. The comment there even says the later pulse/time branch has no such check. That branch calls SetDiagramParameters for the "Puls/Zeit Analyse" diagram and then goes straight into a foreach over Entries. So a record without entries throws there, even though individual null rows are already skipped inside the loop. The same pattern, a foreach over Entries that only skips null elements, sits in the target-pulse search in another file.

I'll wrap each of those loops in the same null check the first branch uses. I'm not substituting an empty sequence, because matching the existing style keeps the branches consistent. The diagram is still parameterised and simply gets no points. The stale comment needs rewording so it says both branches behave alike. A test should feed data with Entries set to null, and separately with null rows, and confirm that both the pulse/time analysis and the target-pulse search complete without exceptions.